Fractional unit ratios on products (for example 2.5 second-tier units per first-tier unit) are cut down to whole numbers when a document's lines are loaded. The unit conversions then give wrong quantities. The loaded ratios need to keep their fractional part, so conversions between a product's units come out right.

In this loader, each line's RatioSecondTofirst and RatioThirdToSecond are filled from the product search result through Convert.ToInt32. That call rounds any fractional ratio stored on the product to a whole number. When a ratio is missing (HasValue false), the default of 1 is fine and stays that way. The unit IDs are really integers, so they keep Convert.ToInt32 with 0 for unset. Only the two ratio assignments switch to Convert.ToDouble. This assumes the target properties on the factor item are already double, or are being widened alongside. That needs a look, because a double will not assign to an int property.

The same rounding pattern appears in several other loaders and in the sell/buy edit windows. Each of those copies needs the same change, or the same product will convert differently depending on where it is opened. Any code that reads these ratios and assumes integer arithmetic, such as integer division or casts, probably needs checking as well. A test should load a product with a ratio like 2.5 and check that the value stays 2.5. A second test should check that a null ratio still gives 1.